From the pause or game-over screen there is no way back to the level menu. The only options are resume or restart. Pressing the home button, or Escape on the game-over screen, should leave the game and load the menu scene. Play should be back at normal speed, and no pause or game-over overlay should still be flagged open.

GameController subscribes to InputController's resume, restart and slowmotion events, plus InGameController.screenTimerEnded. Nothing handles a request to go home, so the home button does nothing here. I'll add a homePressed handler and subscribe and unsubscribe it in the same places as the other handlers. The target scene goes in a public menuSceneName field, defaulting to "Menu", so it can be set in the inspector rather than hard-coded in the call.

Before calling Application.LoadLevel I need to reset the state that outlives the scene. setSlowmotion(false) should bring the time scale back to normal. PauseController.isOpen and GameOverController.isOpen are probably static, so both must be cleared or the menu could inherit stale flags. InputController needs a homePressed event raised from homeClicked and probably from Escape when game-over is open; that still needs a look.

Tests should cover two paths. One is home from pause after slowmotion: Time.timeScale is 1 and the pause flag is false. The other is Escape on game-over: the flag clears. Both should confirm the GameController instance is gone and the menu's level list is populated.